When an estimate runs against a domain that has no users, the data layer logs "No user found in domain …" and returns without reporting progress to 100 %. The progress dialog only closes at 100 %, so it stays open and the user never sees why nothing happened. An empty domain should end the estimate cleanly and show that reason.

In the data set's processing path, when `m_loginname_name` is empty after fetching the domain's users, the code calls `DoLog("Info", ...)` and returns. It never raises a progress report, and the dialog listens on `AS5300DataSet.ProgressChanged` and closes only at 100 %. So an empty domain leaves the UI hanging. Other failure paths are handled elsewhere, such as an unreachable server setting `ExceptionHandled`. Here, though, the process is not failing with an exception, so calling `ReportProgress(100, "No user found in domain")` just before the return is the narrowest fix. It ends the dialog and carries a short reason as the user state. I keep the existing log line. I should probably check whether other early returns in this method have the same gap.

For the test, I'll extend the existing unreachable-server fact rather than add a new fixture, since both are "stop the estimate" paths. I'll rename it to cover the empty domain as well. I'll attach a temporary `ProgressChanged` handler that appends "percent%: state" to `m_log` and run `ConnectAndProcess` against the test server with "empty.example.com". Then I'll assert that the last two log entries are the info message followed by "100%: No user found in domain". That pins down both the order and the exact text. The event is static, so I must unsubscribe the handler afterwards so it does not leak into other tests.